The main menu dispatcher in the POS app opens several tools as modal dialogs. These are product maintenance (new and from search), barcode code lookup, client editor, returns, supplier search, supplier returns, warehouses, and goods in and out. Once they close, they are never released. Each dialog stays around with its window handle and resources until the garbage collector reaches it, and these screens get opened again and again over a shift. I want every modal tool opened from the menu released as soon as its dialog closes. Non-modal tools should keep working as they do now.

Today the menu handler opens each modal tool with the pattern `Int32 x = (Int32)(new Form(...)).ShowDialog();`. The cast result is stored in a local that nothing reads. The form itself is never disposed. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the handle and controls stay alive until finalization. The search dialogs in cases "2" and "13" are already wrapped in `using` blocks. But the `EditorCliente` and `MantenedorProducto` opened from their results are not, so the fix is half done even in those branches. The comment above case "1" already says modal tools block until closed, and it should now also say they are disposed then.

The natural fix is to wrap each modal creation in `using (var x = new ...) x.ShowDialog();`. This matches the search-dialog branches that already work this way, and it drops the pointless `Int32` locals and casts. I keep the existing single-letter names so each case stays easy to recognise. An alternative is to call Dispose after ShowDialog by hand, but that skips disposal if the dialog throws, and `using` is already the local idiom. I leave the tools opened with Show (Usuarios, BuscarPedido, Kardex, Sucursales, the weekly sales report and so on) alone. Disposing them here would tear them down right after they appear, and a modeless form is disposed on close by WinForms anyway.

One edge case matters. Nothing after ShowDialog in these branches reads a property from the dialog, so disposing immediately cannot break a caller that needs a return value. In the nested branches, the inner dialog is disposed inside the outer `using`, which keeps the search form alive until the editor closes. That is harmless. Other screens in this effort get the same treatment for WebClient and SaveFileDialog instances elsewhere, but that is separate from this dispatcher.

For tests, the useful thing to pin down is that, after the menu opens a modal tool and the dialog is closed, that form's IsDisposed is true. The menu must still be usable, so opening the same case twice should give two distinct instances without error. A second check is that a Show-based tool stays open and undisposed after the handler returns. Whether the test harness can drive ShowDialog without blocking still needs a look, probably by closing the form from a timer or an Application.DoEvents loop.